The shared core still uses C# features that the build it must compile under probably does not accept: named arguments in the `DataManager.SavePerson` calls, and extension-method calls on the Jint engines. The code should build there while persisting people and evaluating custom fields exactly as before.

After the receipt and store counts are refreshed, this file saves the person by calling `DataManager.SavePerson` with named arguments: `clearImages` false, `saveDevices` false, `saveSettings` true, `doUpdateDeviceList` true. Alongside this, the Jint engine calls elsewhere are becoming plain static `JintHelper` calls that take the engine as their first argument. That points to dropping these language conveniences across the core. I plan to pass the same four values by position instead of adding overloads or wrappers.

The risk is that a positional call binds strictly by declaration order. Named arguments can be written in any order, so I still need to check that `SavePerson` declares its parameters as clearImages, saveDevices, saveSettings, doUpdateDeviceList. I also need to check that no overload turns the five-argument call ambiguous. Other `SavePerson` call sites with named arguments still need a look. A test should pin down that both the receipt-count path and the store-count path still keep images, skip saving devices, save settings, and update the device list.